After a BACPAC import, the message listing restored user access rights no longer builds correctly, probably because the restored-roles collection is no longer a plain list of strings. Users still need a readable, comma-separated list of the restored roles after an import.

The restore handler calls Database.ImportBacPacAndRestoreUserRoles and receives restoredUserRoles through an out var. If the collection is null or empty, userMessage stays null. Otherwise the message is "The following user access rights have been restored:", a newline, and restoredUserRoles.ToSeparatedString(", "). Passing the collection straight to ToSeparatedString probably no longer fits, since the role entries now seem to be objects rather than strings. That would either fail to compile or fall back to some less useful rendering, and I still need to check which. The cleanest fix here is to turn each entry into text with ToString and join those strings, so the join helper itself stays as it is.

The same message is built in the Datenbankinstanz class, so it needs the identical change to keep both paths consistent. The null or empty check stays unchanged. A test should check two things. With several restored roles, the message is the prefix, a newline, and each role's ToString output joined by ", ". With no roles, userMessage is null.